The PVP farm capacity calculation counts farms and palaces by passing the bare numbers 0 and 15 for the building kinds. Readers have to rely on the nearby comment to know what those numbers mean. The building kinds should be referred to by name, so the code explains itself and cannot drift from the rest of the game's definitions.

Right now the capacity method calls GetBuildingCount(0) for farms and GetBuildingCount(15) for palaces. It multiplies those counts by Farm_Capacity and Palace_Capacity from the TablePVPFarm share, then caps the total at MaxCapacity. The only thing that says 0 is a farm and 15 is a palace is the comment above. If the kind numbering ever changes, these literals silently count the wrong buildings. I want named kind constants on GameDef, KIND_FARM and KIND_PALACE, used at both call sites. I probably need to add them if they don't already exist, with values 0 and 15 so behaviour stays identical.

The arithmetic and the cap stay as they are. This is purely a readability and consistency change. Other places that pass raw kind numbers to GetBuildingCount probably deserve a look, but I'm keeping this edit to these two calls. A test should pin down the comment's example: two farms with Farm_Capacity 10 and one palace with Palace_Capacity 20 give 40 before the MaxCapacity cap, exactly as before.